In the quicksort that orders configuration files by priority, the pivot lives in a variable called tmpPwr. The name says nothing about its role and makes the partition loops hard to follow. It should be renamed so the code reads clearly, with sorting behaviour left exactly as it is.

The routine takes the middle element of the range, files[(first + last) / 2], as its pivot and keeps that value in tmpPwr. The two scan loops then move j forward while its priority is below the pivot's priority. They move i back while its priority is above it, calling FileHandler.GetFilePriority on both sides each time. The comments already call this value "the pivot", so the name tmpPwr only gets in the way. I'll rename it to pivot. I considered caching the pivot's priority in a local to avoid the repeated GetFilePriority calls, but that changes more than the cleanup asks for, so I'm leaving it.

Nothing else changes. The pivot is still held by value, and the existing note still applies: an empty array throws on the index. I'm doing the same kind of renaming in the subnet swap code, where i1, w, x2 and the like become firstRpn, subnetIP and subnetMask. Tests should confirm the sort order is unchanged for mixed and equal priorities.